Several small helpers in the command-parsing and help code misbehave. ParseCmd should return an empty string when a command has no underscore before its "(", but today it slices odd text or throws. Quoted parameters surrounded by whitespace are never recognised as quoted, because trimming has no effect. Help for language code exactly 100 picks the wrong language suffix. These should behave as documented.

In ParseCmd, indexBegin is IndexOf("_") + 1, so it can never be -1. The guard "indexBegin != -1" is therefore always true. With no underscore, indexBegin is 0 and the whole prefix before "(" comes back instead of an empty string. With an underscore that sits after the "(", the length passed to Substring goes negative and throws. I'm changing the guard to require indexBegin != 0 and indexEnd >= indexBegin. That covers the missing-paren case, the missing-underscore case and the underscore-after-paren case, and still allows an empty name for "ROS_(". I'm updating the doc comment to match.

The parameter parser calls paramStr.Trim() and discards the result, since strings are immutable. The quote check then compares against untrimmed text, so " \"abc\" " is not seen as quoted. I'm assigning the result at both sites. After trimming, the inner branch calls Substring(0, 1), and a whitespace-only parameter would throw there, so that branch probably needs a length check too. In ShowHelp, "> 100" leaves 100 on the other branch, and I'm assuming 100 belongs with the larger codes, so it becomes ">= 100". I still need to check what the other branch does. Tests should cover ParseCmd for "ROS_NODE(1,2)", "NODE(1)", "A(B_C)" and "NODE", quoted parameters with surrounding spaces, and language 100.